The postcard end-to-end test stops checking as soon as the game scene loads after sending the card to StrawberryFluff. It never confirms that the character's hat actually shows the decorated postcard hat once the player is back in the game. A regression there, such as the hat keeping its default material, would go unnoticed. The test should cover that visible result too.

The scripted run opens the postcard game, picks and decorates a hat with stamps, sends it with tap SendStrawberryFluff, and then just waits 3 seconds. After the send marker, the assertions only look for "scene 1 Game loaded". Everything else checks the postcard screen or the saved HatStrawberryFluff.png texture. Nothing confirms that the in-game Hat object picked up the postcard material. That is the part a player sees, and it could break while the saved image still looks right.

I'll extend the script with a dump of Hat after the game scene settles. I'm raising the final wait from 3 to 4 seconds so the hat probably has time to be set up after loading. Then I'll assert that the text after "> dump Hat" contains "sharedMaterial = Postcard(Clone)". Slicing from that marker keeps the earlier dumps of the postcard scene from satisfying the check by accident. The other option would be to read the material indirectly from prefs or the saved PNG, but that only shows the data was stored, not that it was applied. I'm checking sharedMaterial rather than a texture name because the cloned Postcard material is what the renderer should end up with. If the dump marker is missing, IndexOf returns -1 and Substring throws. That still fails the test, which is acceptable. No other code needs to change.